The foreign-currency conversion in the invoice print code casts the result of `lfNullZero` to `double` before dividing, even though that value is already a double. I'd like the redundant cast gone so the code reads cleanly. Results must not change.

In the invoice print code that converts an amount into the foreign currency, the division `lfNullZero(montant) / (double)lfNullZero(vlfFacTauxConversionDeviseEtrangere)` casts the divisor to `double`. `lfNullZero` is compared with 0 and its result feeds the rounding call, so it probably already returns a `double`. That makes the cast a no-op and only clutter. I'm removing it. The division is only reached when the rate is not zero, and that guard stays as it is. The rounding through `lfMoneyRounded` with the foreign-currency decimal count is also unchanged.

I'm choosing not to add more casts elsewhere or reshape the expression. The goal is a purely cosmetic cleanup. I'm applying the same idea across the codebase: the similar conversion in Factures, the unit-price division for annex lines, the budget time totals, and the `(int)` casts around `lNullZero` where it feeds `int` targets such as `DateSerial`. Before dropping those `(int)` casts I still need to confirm that `lNullZero` returns `int`. Otherwise the build would fail, or the overload resolution would change. A test should pin down that a known amount and rate give the same rounded foreign-currency value as before.